The formula Round function sometimes rounds up when it should round down. Round(0.1246, 2) gives 0.13 instead of 0.12, because digits beyond the one after the last kept digit can push the result up. Values like 0.125 and 0.145 must still round half up.

The rounding code finds two digits. temp10 is the last kept digit after Math.Round. temp11 is the digit after it, taken as Math.Round(v * d * 10, 0) % 10. If temp10 < 9 and temp11 > 4, the code adds 0.5 before the final round so that halves go up. The bug is that temp11 is rounded rather than truncated. For 0.1246 with d = 100, v * d * 10 is 124.6, which rounds to 125. That gives 5 as the next digit, and the result becomes 0.13. Only the real next digit should decide this, so I need to truncate with Math.Floor.

Plain truncation breaks another case. A value like 0.145 is stored as 0.14499..., so flooring gives 4 and the half would go down. To avoid that, I first round v * d * 10 to 6 decimal places to absorb binary representation error, then floor. I'll update the comment to say this. The 9 branch stays as it is. Negative inputs behave differently under Floor, so they probably need a look. Tests should cover Round(0.1246, 2) = 0.12, Round(0.145, 2) = 0.15 and Round(0.125, 2) = 0.13.